Saving a printed report as JPEG images is unreliable. Unless a report class overrides the graphics overload itself, the saved pages come out blank, because nothing is drawn into the page bitmaps. Choosing a file name like "Report.JPG" leaves the extension in the prefix. A lower-case ".jpg" is also stripped from anywhere in the name, not just the end. Bitmaps and graphics objects created per page are never released, so large reports hold on to memory. The footer text area is also sized wrongly. Image export should work for every report out of the box.

Today, when a page is captured to an image, the code creates a bitmap and its Graphics with inch units and a white background, then calls PrintPage(e, g). The base implementation of that overload just calls PrintPage(e), which draws through e.Graphics and ignores g. So unless a derived class overrides the overload, the bitmap stays white, and it is still added to images_ and saved. The existing comment even says derived classes must override. I would rather make the base overload do the right thing. It builds a new PrintPageEventArgs around g with the same MarginBounds, PageBounds and PageSettings, calls PrintPage with it, and copies HasMorePages back to e. Without that copy-back, the print loop would never learn that more pages follow. Overrides keep working as before.

The prefix comes from fi.Name.Replace(".jpg", ""). That is case-sensitive, so "Report.JPG" keeps its extension and ends up as "Report.JPG_page_1.jpg". It also removes ".jpg" from the middle of a name. I'll check fi.Extension with an ordinal ignore-case comparison and only then use Path.GetFileNameWithoutExtension. Any other extension stays in the prefix, as it effectively did before, and ".jpg" is appended when saving. The single-page versus "_page_N" naming does not change.

Resources are leaking. The Graphics made from each captured bitmap is never disposed, so I dispose it right after drawing and keep the bitmap in images_. In the branch that renders a bitmap and draws it into e.Graphics, both g and drawing are local and done after the Flush, so they can be disposed there. After each image in images_ is saved, it can be disposed too. Whether images_ is reused or cleared afterwards still needs a look, because disposed bitmaps must not be touched again.

Separately, in the footer code the text rectangle's height is page.Height - y. That is only correct when page.Top is zero. The remaining space down to the page edge is page.Bottom - y, so I'll use that.

Tests should check three things. A report that only overrides PrintPage(e) saves non-blank images, with the correct page count. "X.JPG" and "x.jpg" both give the prefix "X" and "x". The footer rectangle stays inside the page when the top margin is non-zero.